The wizard's designer code no longer builds. It points the modules box's out-of-range message and number separator at a wizard-local strings class, but the wizard now lives in the main program and draws its text from the main program's shared string resources. The page should build and show the same "no data" text.

Right now the designer initialisation of tbModules sets ErrorMessageIfOutOfRange and NumberSeparator from global::DYMO.RhinoPro.Wizard.Strings.sWizardDataSourcePage_NoData. The new wizard code, such as WizardControlNumericLabel and WizardItem_WireMarkers, lives in the DYMO.RhinoPro.Wizard namespace. Inside that namespace it resolves a bare Strings to the program-wide DYMO.RhinoPro.Strings, using entries like sErrorWizard_InvalidRange and NewLabel_FlagName. A sibling file has dropped its using of DYMO.RhinoPro.Wizard.Properties. So I expect the wizard-specific Strings class is going away, and the fully qualified reference here would then break the build.

I'll repoint both assignments at global::DYMO.RhinoPro.Strings.sWizardDataSourcePage_NoData. I'll keep the global-qualified form the designer emits rather than hand-writing a bare name that the designer may regenerate. One thing I still have to check is that sWizardDataSourcePage_NoData exists in the main resource file in every culture, or the text could fall back to the wrong language. The test is simple: the project compiles, and the data source page shows the expected message when the modules value is out of range.